The fast food order form is hard to read. The field holding the selected category is called a name although it holds the category's id, and a doc comment has to warn about that. Other names mislead too: the category button builder calls its button a product button, the sale price variable has a garbled name, and the order date is called a delivery date. Several locals are computed or created and never used. Please clean this up so the names say what they hold and dead values are gone, with no change to what the form does.

The form keeps the chosen category in a string field named Cat_name. Its doc comment already says it holds the id, not the name. Both category click handlers store the button's Tag in it and pass it through Convert.ToInt32 to Get_product_By_Cat_name. Load_Prod_By_Text_search_Panel and Load_Prod_By_Text_search_Button return early when it is empty, and otherwise pass it as an int to Get_product_By_Cat_name_and_prod_name. So every reader has to remember that the name is wrong. I am renaming it to Cat_id and updating all six places it is used. The same field appears in the lounge, delivery and manage-orders forms, and they get the same rename, so the meaning stays consistent across the project. I am leaving the data-layer method names like Get_product_By_Cat_name alone. Renaming those would reach into other classes and callers, and that is a separate job.

Several other names mislead in the same way. add_Button builds the category buttons but names its local Prod_Button, so I am calling it Cat_Button. In the row calculation loop, Saeg_price is read from the SalePriceTxt cell, so it becomes Sale_price. In Pay_But_Click, Delevery_date is taken from dateTimePicker and passed as the order's date argument. This is a fast food form, so order_date describes it better. It is passed in the same position as before, so the call does not change.

Then there is dead code. In the cell click handler, the else branch copies e.RowIndex into rowindex only to pass it to RemoveAt, so I am passing e.RowIndex directly. In the totals method, Full_final_totle is declared and then assigned the sum of the parsed tax and subtotal texts. Nothing in this method reads it afterwards, so it can go, as long as a check of the rest of that method confirms it is never read. Its removal also drops two float.Parse calls. Those parse text that was just written from a formatted double and from a float's ToString, so I don't expect them to ever have thrown. sub is already a string, so the .ToString() on it adds nothing. In the print paths, each branch creates a PageSetupDialog and a PrintDocument and never uses either: p1 and printDoc1 for the department tickets, p and printDoc for the receipt. The Crystal report gets its margins and printer name directly, so these objects only wasted allocations, and I am removing them.

The note line casts noteTxt.Texts to object before comparing it with null. For a string, the plain comparison is the same null check, so I am dropping the cast. The fallback text "No note" stays as it is.

Because this is meant to change no behaviour, the edge cases are about keeping things the same. The search loaders must still return early while no category is picked, which the empty-string check on the renamed field preserves. The parsing of the id still goes through Convert.ToInt32, so a non-numeric Tag would fail exactly as it does now. The totals must still write the formatted subtotal and the computed tax into the same text boxes.

A test should pin down a few things. Typing in the product search before any category is chosen changes nothing. After clicking a category, the search filters within that category. Line amounts equal quantity times sale price, formatted to two decimals. Paying saves the order with the picker's date and the note, or "No note" when the text is null. Both the department tickets and the receipt still print with the same margins and printers.